The manual dice window fails when the game runs outside Windows. The blank faces it shows on open and each face it shows after a roll load from the Pics\Dice folder under the startup folder. Those paths are written with Windows backslashes. On a platform that uses a different separator the file is never found, and Image.FromFile throws. The dice window, and the other game screens that load pictures the same way, should find their images on any platform the app runs on. On Windows the behaviour must stay exactly as it is now.

Today frmManualDice builds every image path by joining Application.StartupPath to a literal such as "\Pics\Dice\grn-blank.png" or "\Pics\Dice\d10wht-7.png". It passes the result straight to Image.FromFile. This happens in the form setup for the five blank faces, and in the roll handlers for the green and white d10, the black d20 and the two d6 pictures. The comment already in the setup notes that Image.FromFile throws if a file is missing. So a path that does not resolve is fatal, not a blank picture.

The cause is the hard-coded backslash. On Windows it is the directory separator, so the paths work. Elsewhere the backslash is an ordinary filename character, so the concatenated string names a file that does not exist. The assets themselves are fine. Only the way the path is spelled is wrong.

My fix is to run each literal through Replace("\", IO.Path.DirectorySeparatorChar) before it is joined. In VB the member call binds to the string literal before the & is applied. That means only the relative part is rewritten and Application.StartupPath is left alone. That suits me, because StartupPath already comes back in native form. On Windows DirectorySeparatorChar is itself a backslash, so the replace changes nothing, and existing installs behave as before. I considered IO.Path.Combine, which is the cleaner idiom. But it would mean splitting every literal into its segments across dozens of Case branches here and in frmGame. Appending the same call to each literal is mechanical, keeps each line recognisable, and is easy to review for a slip.

The same pattern exists in frmGame, and it has to change in the same pass or the game will still fail on the first screen that loads a picture. That covers the automatic dice faces, the weather icons, the pause button images, the fielder overlay, and the fielder uniforms. The uniforms use a variable, uniform, rather than a literal. There the replace applies to the whole string, so if that value ever includes the startup folder, the replace covers it too. Those uniform loads sit inside a Try that falls back to a red background, so a bad path there degrades quietly instead of crashing. Anything else in the project that builds a path with backslashes, such as file reads or saves, probably has the same problem and still needs a look.

One edge case remains that the separator fix does not solve. On case-sensitive file systems the file names must match the assets' real casing exactly. Names like "d10grn-0.png", "WindNone.png" and "playerOverlay3.png" should be checked against what is actually on disk. I am also relying on Char widening to String for the Replace overload. That is worth a glance under the project's Option Strict setting.

For testing I want three things pinned down. First, on Windows the final path string for a few representative dice is byte-for-byte what it was before. Second, on a non-Windows runtime, opening the manual dice form and rolling each die loads an image without throwing, including the d20 values from 01 through 20 and both d6 pictures. Third, a small check walks every face name the handlers can produce and asserts that the resolved file exists under the startup folder. That check catches any typo or casing mismatch without needing the random roll to hit it.